The thing list carries its own ordering type (ThingListOrderParam, with emThingListOrderField/emThingListOrderDir), while the tool strip and ThingSort.SortData work with ThingsOrderParam. Every hand-off casts enum values across on the assumption that both enums number their members alike, and LastMod must quietly correspond to LastEdit. That pairing is fragile and easy to break without anyone noticing. The list should take, keep and expose the same ordering parameter the rest of the code uses, so that sorting, the current-order property and the drag-reorder check no longer depend on casts.

Today the list control stores mListOrderParam as a ThingListOrderParam. BindData and Sort both accept that type. When the list sorts, it builds a new ThingsOrderParam by casting OrderField and OrderDir to emThingsOrderField and emThingsOrderDir before calling ThingSort.SortData. In the other direction, the hosting control's CurrOrderParam reads ucListScript.OrderParam, which is already a ThingsOrderParam, and converts it back into a ThingListOrderParam. So the value goes from one type to the other and back again, and each step depends on the two enums lining up member for member.

I could add a mapping table to make the conversion explicit. That would still leave two types that describe the same thing. It is simpler to keep one. I am switching the field, the BindData and Sort signatures, and CurrOrderParam to ThingsOrderParam, and passing mListOrderParam straight to SortData. The drag handler then compares against emThingsOrderField.Custom. Any other callers of BindData, Sort or CurrOrderParam probably need the same type change, and I still need to check whether ThingListOrderParam has other users or can be deleted. Persisted or serialized order settings should also be checked, since they may store the old enum.

A test should bind the list with each field and direction and confirm the row order matches ThingSort.SortData for the same parameter. Last-edit ordering matters most, because it is the case the old LastMod/LastEdit correspondence covered. The test should also confirm that a non-Custom order still brings up the prompt when dragging.